The MyGalsatoCodes requests carry stale credentials. The shared header gets the user and password from the first use of the class, and later logins never update them. The requests also identify themselves with the wrong source target. Requests should always go out with the current user, the current password and the DMC source target.

The static constructor of MyGalsatoCodesContext builds RequestHeaderMesage once. It fills user and password from Authentication.GetUser() and GetPassword() and sets sourceTarget to SourceTargetType.DMUtil. SetRdc stores the RoutingDataStore and copies only its auth token into the header. If the user logs in after the class was first touched, or logs in again as someone else, the token changes but the user and password stay at whatever was current at type initialisation. The header is then inconsistent. The source target is also wrong for this client, which presents itself as "DMC CLIENT". The new serializer tests build headers with SOURCE_TARGET_DMC, so that is probably the intended value.

I could rebuild the header on every call. But the header is deliberately shared, and SetRdc is already the point where fresh auth data arrives, so I refresh user and password there next to authToken. The constructor comment needs rewording to match. A test should check that after SetRdc the header carries the current user, password and token, and that sourceTarget is SOURCE_TARGET_DMC.